About 15 seconds after a phone connection starts, the "different network" tip is supposed to appear only if the user is still not on the same local network. Today it works backwards: it appears when the user has moved onto the LAN and stays hidden when they have not. It should be the other way round.

When the timer fires, `DiffNetTimer_Tick` sets `hadLan` to whether `SelectEndUser.WifiWay` equals `EmWifiWay.LocalNetWork`. It passes that value straight to `StopDiffNetTimer`, which disposes the timer and, judging by the doc comment, decides from the flag whether to show the tip. So the tip shows exactly when the user is on the LAN, which is when they need it least. The doc comment describes the same inverted rule.

I plan to negate the argument at the call site rather than change what `StopDiffNetTimer`'s parameter means. Its other callers, if there are any, probably pass the flag with its current meaning; I still need to check them. I'll also rewrite the summary to say the tip shows when the user is still not on the LAN. Every `WifiWay` value other than `LocalNetWork` counts as "not on LAN".

A test should cover both cases. At tick time with `LocalNetWork`, no tip appears. With any other value, the tip appears. In both cases the timer is stopped, so the tick fires at most once.